Modules whose IDs carry an "I-" prefix, such as I-87H17W, don't get the 87K command set when a remote configuration is opened, so they don't open their configuration window. They should be treated like any other 87K module. A test should cover this.

Right now the loader decides on the 87K/97K command set by looking at the first two characters of io.module.ID. It compares them to "87" or "97". An ID like "I-87H17W" begins with "I-", so it never matches and falls into whatever branch comes after. The fix is to also accept IDs that start with "I-87" in that condition. I'll leave the Substring checks alone so the existing 87/97 behaviour stays the same. I'm not going to strip the prefix more generally, because it probably matters elsewhere in the code and that would need its own look.

In the test, RemoteConfig_ListedModelOpensItsWindow chooses the family radio with model.StartsWith("87"). That would put I-87H17W under rdo7K, where it presumably isn't listed. Switching to Contains("87") picks rdo87K for it. "7011" and "7017R" don't contain "87", so they still go to rdo7K. I'm adding an InlineData case with I-87H17W, expecting frmAI_VC, 8 AI channels and type code 0. That pins down that the prefixed ID reaches the 87K window.